Calling IdentityClient's create or update user methods with a properties list from a thread that has a single-threaded synchronization context, such as a UI thread, can hang the caller for good. Desktop apps that save a user with profile properties on button click freeze. These calls should finish normally on such a thread, just as they do in a console or test runner, and return the server's result.

Today BuildUser is synchronous. For each property it calls GetProfileByNameAsync(property.ProfileName).Result, which blocks the calling thread until the lookup finishes. Under a context like a UI thread's, the lookup's continuation is probably posted back to that same context. The thread that would run it is stuck inside .Result, so nothing moves and the call deadlocks. The fix I want is to make BuildUser return Task<UniversalPrincipal> and await the lookup. Then the two CreateUserAsync overloads and UpdateUserAsync, which are already async, await BuildUser instead of taking its result directly. Adding ConfigureAwait(false) on the inner calls while keeping the blocking .Result would be more fragile, because any awaited call further down that captures the context would deadlock again. Behaviour is otherwise meant to stay the same: still one round trip per property, still deduplication by profile Id, and still the same instance mutated and returned.

For the test I fake a UI context. UiContext posts callbacks into a BlockingCollection, and one dedicated thread drains it. That thread calls CreateUserAsync with a property and marks the queue complete once the task finishes. The assertion that matters is that the thread joins within 20 seconds and that the awaited result is not null. With the old .Result the thread would hang there, and with the fix the call completes.